This test class has grown well beyond its core subject. Alongside the sales-out ticket tests (next ticket number, busy state, promotions, negative stock) it also carries database tests for ticket amount recalculation, stock quantity sums, payables and receivables, customer types and discounts, member points, operator rights, finance items and small dictionary items. We want to trim it back to that core so it is easier to maintain. The remaining tests must keep passing unchanged, and no production code should change.

Right now the class mixes two kinds of tests. One group is about sales-out tickets and the things around them: SelectMaxNum_gives_the_next_number_of_the_date, the sys_BusyState check, the promotion helper and the Select负库存商品 check. The other group reaches into many unrelated parts of the schema. These are Re_重新计算票金额 on biz_Piao_Out, QueryShuLiang_ByCond on biz_NowLib, the db_YingSF_Rec sums, db_CustomerType and db_Customer, db_Customer_JiFen, biz_Right with its static os_NowOperatorRights, Biz_FinanceManage with o_Finance_ZiChan, and biz_small_items.QueryByClass. Each of these cleans and seeds its own tables through Db.Clean and Db.Exec or Db.Id, so they do not depend on each other. That means I can drop them one at a time without touching the remaining tests.

The goal is to shrink the class to its core and stop maintaining these particular checks here. They are not being moved into another file as part of this work, so the behaviour they covered will have no test after this. I accept that consciously. I am not claiming the tests are wrong.

I could also keep them and mark them skipped, or gather them into a separate class in the same file. Skipping leaves dead code that still has to compile against every API it names, for example Enum_权限, Biz_FinanceManage.enum_收付款方式 and o_Finance_ZiChan.Mapping. That keeps the coupling I want to cut. A separate class in the same file does not reduce the maintenance load at all. So I delete the test methods outright and leave the others exactly as they are.

The part that needs care is what the deleted tests leave behind. The helper Line(票ID, …) seems to be used only by the recalculation test, so I need to check whether any remaining test still calls it. If none does, it becomes an unused private method. I can remove it too, or leave it, depending on how strict the build is about warnings. The same applies to the Ticket overload that takes a name, a customer and an amount, as in Ticket("A", 3, 70). That call appears only in the YingSF test, so I need to look at where Ticket is defined and what else uses it. Using directives also need a look. Array.ConvertAll, DataRow and the rights and finance types appear only in deleted code, but DataTable is still used by the busy-state test, so System.Data stays. I should only remove an import once I have confirmed nothing left still needs it.

There is one more thing to keep in mind. The rights test wrapped its work in try/finally so that biz_Right.os_NowOperatorRights was reset to null afterwards. Once that test is gone, no test in this class sets that static anymore. Nothing here can leak it, and nothing here depends on it being reset.

To verify, the remaining tests must compile and pass on their own. That covers the next ticket number, the single sys_BusyState row whose 功能 is 销售出库开单, the promotion cases, and Select负库存商品 returning null once the stock row is set to 5. Each still calls Db.Clean on its own tables first, so dropping the tests that used to run beside them should not change their results. I will run the whole class to confirm it, then search the project for the helpers I am unsure about before deciding whether to delete them.